Setting a battery charge limit today only replaces the percentage bits of EC register 0xD7. If bit 0x80, the enable flag, is clear, it stays clear, so the chosen limit never takes effect. Setting a limit should also turn the limit on.

Right now SetBatteryChargeLimit clamps percent to 50 through 100 and reads 0xD7, returning false on a negative read. It then masks off the low seven bits and ORs in the percent. Bit 0x80 passes through unchanged, and the doc comment even advertises that behaviour. The trouble is that when a user sets a limit on a machine where the flag is clear, the EC gets the new percentage with the limit still disabled. I want writing a limit to also enable it, so I OR in 0x80 on every write. I keep the read-modify-write, although the byte has no bits above the flag to survive. A plain write of percent | 0x80 would give the same byte, because the cast to byte leaves no higher bits to drop.

The summary comment has to change to say bit 0x80 is set. Its example still holds: reading 0xD0 and setting 80 writes 0xD0. The other model classes have the same BuildBatteryChargeLimitWriteValue logic and need the same OR and comment updates so they all behave alike. A test should cover these cases: an input with bit 7 clear comes out with bit 7 set, 0xD0 with 60 gives 0xBC, and out-of-range percents are clamped before the write.